The API token helper still compiles against the old main database assembly, Peltetor4Database, and against the DefinitionFiles, Global and WebUIBaseDefinitions namespaces. The rest of the web project now uses the ValleBex data context and a WebUIBaseDefinitions class inside the Web namespace. This file needs to build and behave as before against those, so that API authentication keeps loading the company and its application info.

This helper keeps the main database as a Peltetor4DatabaseDataContext. In its loading routine it builds that context from DatabaseTools.GetDatabaseConnectionString(), looks up the Company by CompanyID, and then opens the DorneTia company database. GetApplicationInfo takes a Peltetor4Database.Company and returns DefinitionFiles.cApplicationInfo. DatabaseTools, BFMWI and the image page now take or create ValleBex.ValleBexDataContext and ValleBex.Company, so this file no longer lines up with them. I swap the using for ValleBex and retype the Database field. I also change the constructor call and the GetApplicationInfo parameter, and the logic stays the same.

WebUIBaseDefinitions is now a Page class in the Web namespace with nested types, not a namespace of its own. So I import it with a using static directive instead of a normal using. I also drop the DefinitionFiles and Global usings and stop qualifying cApplicationInfo. That only holds if cApplicationInfo now resolves to a single type from the remaining imports, probably through the new base class or some other file. I still need to confirm that, and that no other reference in this file relies on Global or DefinitionFiles. A build is the real test here. After that, a token validation check should confirm the company still loads and GetApplicationInfo still handles the case where Number is zero and a license company is set.